The printed screens sometimes show a " scale (1.00, 1.00)" suffix on objects whose scale only differs from 1 by float noise. The suffix should appear only when the printed scale would actually differ from 1.00, 1.00, so screens stay clean and comparable. Separately, in the start scene the play, remove and continue buttons have hit areas that are hard to reach with a keyboard-steered player. The remove and continue buttons should be wider, and the play button a little taller, so scripted runs can reliably reach the tutorial and then the main game.

When a screen is printed, each enabled text or sprite gets a line with its name and position. A scale suffix is appended unless `s.x == 1 && s.y == 1`. That exact float comparison fails whenever a pulse or lerp leaves the scale at something like 0.99999. The line then carries a suffix that reads " scale (1.00, 1.00)", which says nothing and makes screens differ between runs that look the same.

I could compare against 1 with an epsilon, but the threshold would be arbitrary and might not match what `0.00` formatting rounds to. What matters is what the reader sees. So I format the scale once with `FormattableString.Invariant` and drop it exactly when the text equals " scale (1.00, 1.00)". Visible output and the suppression rule then cannot disagree. Because the format is invariant, the decimal separator is stable and the string match is reliable. A scale of exactly 1 still prints nothing, as it does now. A scale of 1.004 is now hidden, which I accept since it prints the same anyway.

The button colliders in the start scene are sized by hand. removebutton and continuebutton use a 4 by 1.5 box, and playbutton uses 6 by 4. Keyboard-driven players have to circle on the play button until the tutorial shows, then steer down into the continue button. With these small boxes, the steering is probably too sensitive to timing to land inside. I widen the remove and continue boxes to 6 by 1.5 and raise the play button box to 6 by 5. The positions, the trigger flags and the components attached to the buttons stay as they are. I should check that the larger remove and continue boxes don't reach into the play button's area, since all three sit in the same column.

Tests should run the start from reset static state with a fixed seed and check two things. First, sprites whose scale rounds to 1.00 print without a scale suffix. Second, scripted key presses get two keyboard players through the tutorial's continue button and into "maingame" at a predictable time. A steal scenario after the drop should go on to end the round and load "endscreen".